The search results scraper has two problems. First, product ratings are parsed with the current machine culture, so on systems that use a comma as the decimal separator a rating like "4.6" is misread or throws. Second, when a results page comes back with no product results, the paging loop keeps requesting further pages until it reaches the limit. Ratings should parse the same everywhere, and paging should stop once a page yields nothing.

The rating text is split out of the review string and passed to Convert.ToDecimal with no format provider. That means the thread's current culture decides what "." means, which breaks on locales such as German. I'm passing CultureInfo.InvariantCulture, because Amazon always renders ratings with a dot. The sibling scrapers and the scoring helper have the same culture problem and need the same fix, so every rating parse should follow one rule.

For paging, the loop only stops when Count >= _limit. If Amazon returns responses with no centerBelowPlus HTML, Count never grows, and the loop keeps incrementing _page and downloading. I'll track whether any split response chunk carried resultsHtml, and break out alongside the limit check when none did. I'm keying on whether the results HTML is present, not on whether products were added, because a page could hold only items my filters drop, and that shouldn't end the search early. A test should pin a rating parsed under a comma-decimal culture and a search whose second page is empty, which must stop after that page.